When a level loads, the fish and lobster pans each ask the database for their cooking times twice: once for the cook time and again for the burn time. The other restaurants load their pans the same way. The cook and burn times should come from one lookup per pan. That avoids wasted database work at startup and keeps the two values from a single consistent read.

Right now the seafood level sets TimeCookFish and TimeBurntFish from two separate calls to ConnectDB.GetCookingTime(2, GameSetting.Pan_Fish_Up), taking element 0 and then element 1. Lobster does the same with item 3 and Pan_Lobster_Up. Both calls in a pair use the same arguments, so the second query is redundant. The same pattern appears in ManageItem (steak and chicken), ManageFood (burger and hotdog) and BBQResources (meat and shrimp), so those get the same fix.

The fix is small: call GetCookingTime once per pan, keep the returned float array in a local (fish, lobster), and assign both fields from it. I'm leaving the machine and soup lines alone because they only read index 0 and already make a single call. A broader cache inside ConnectDB would need more thought about invalidation when upgrades happen, so I'm not doing that. Behaviour should be identical provided GetCookingTime gives the same result for identical inputs, which probably holds. A test should check that the cook and burn fields still match indices 0 and 1 of the result at a given upgrade level.